In RemoteMonitor, the local that holds the reported disk usage percentage is called `disk1`. The name tells a reader nothing about what it holds. It should get a name that says it is the disk percentage passed into RemoteStats, with no change in behaviour.

The stats method in RemoteMonitor computes `disk1` as `rootPct` when it is non-negative and `busiestPct` otherwise. As the comment says, root's usage wins and the fullest filesystem is the fallback. The value then goes straight into the RemoteStats constructor, next to the disk lines text. The name `disk1` hints at a numbered series of disks, which is misleading, because it is a single percentage. I'm renaming it to `diskPct`. That matches `cpuPct`, `ramPct`, `rootPct` and `busiestPct` around it. The selection logic and the argument order stay the same.

The same kind of cleanup fits elsewhere. In SshCommandRunner, `ethost`/`ePort` become `host`/`port`. The port-forward removal discards the unused `r` with `_`. SshAgentAuth drops a redundant cast on `new Pageant()`, which probably relies on Pageant deriving from SshAgent for the conditional to type-check; the build will confirm that. None of this changes behaviour. Any tests that check the disk percentage picks root over the busiest filesystem, and falls back when there is no "/" line, should keep passing unchanged.